The registration closed date is shown incorrectly or fails to display on devices whose culture does not read "MM-dd-yy" strings the way the app expects. The app should reliably show the date in "MM-dd-yy" form, whatever the device locale.

Today, when ViewModel.RegClosedDttm is non-empty, the display code runs it through Convert.ToDateTime and formats the result as "MM-dd-yy" into txt_closedttm. Convert.ToDateTime follows the current culture. A string like "03-04-24" can therefore be read day-first, or rejected, depending on the device. The comment already admits that unparseable text falls into the catch. The strings really come in two shapes: the plain "MM-dd-yy" text from loading, and "MM-dd-yy HH:mm" from the date picker.

I'll parse exactly those two formats with DateTime.ParseExact under InvariantCulture, so month and day order no longer depends on locale. I won't supply a culture to Convert.ToDateTime, because that would still guess the format. Any other text still throws into the existing catch, same as before, and the output format stays the same. The comment needs updating to name the two formats. A test should feed both shapes under a day-first culture and expect the same "MM-dd-yy" output. It should also check that a value like "13-01-24" lands in the catch.